Several UI windows (loading, main menu, settings, offline earnings, gift bag, daily bonus) store the result of TweenA.Add in local variables that are never read. The compiler flags these as unused variables. The warnings should go away without changing how any window fades in or out.

In LoadingWindow the show path fades noticeRoot's alpha to 1 over 1 second. The close path fades it to 0 over 0.3 seconds and closes the window in the Then callback. Each path assigns the returned tween to a local named tweenA, and nothing ever reads it. The same pattern appears in MainMenuWindow, SettingWindow, OfflineEarniningWindow, GiftBagWindow and DailyBonusWindow, where the locals are named tweenA or ta. The fix is to call TweenA.Add as a plain expression statement and, where the code chains Then, keep that chain intact. I could use a discard instead, but that adds noise for no benefit.

The tween lives on the GameObject, so dropping the local reference should not change its lifetime. That is probably how TweenA.Add works, and I should confirm it. Other windows likely share the pattern, so I need to sweep the rest of the project as well. Nothing here needs a new test. A quick manual check is enough: the fades still run and the Then callbacks still close the windows and reset isClosing.